The project no longer builds because the item-naming and option-parsing code refers to identifiers that do not match what the rest of the code base now uses. Language checks use a mix of older names (BRAZIL, KR, IP, EN, JP), while other screens use the current language enum names. The maker-badge check and the emblem-part filter also point at enum types that are not the ones in use. The substring helper is called in a way that does not resolve. Everything should compile against the current definitions, and rod and pearl titles, option levels, the Daiwa badge and emblem grouping should behave as before.

The rod and pearl name builders decide word order by checking OptionInfo.eLanguage. For Brazilian Portuguese and Korean they put the item name first and then the option title. For the other languages the option title comes first, and for Indonesian, English and Japanese no space goes between the title and the name. These checks use BRAZIL, KR, IP, EN and JP. The screens that change alongside this one (FirstScene, the option popup and the language-select popup) are moving to one set of names: EN_KO, EN_JP, EN_PR, EN_ID, EN_US and so on. I need this file on the same names, or the build probably keeps breaking on unknown enum members.

The only real risk in the mapping is the meaning of each name. BRAZIL becomes EN_PR, the same Portuguese entry that PT and Portugal map to elsewhere. KR becomes EN_KO. IP becomes EN_ID, since INDONESIA maps to EN_ID in FirstScene. EN becomes EN_US and JP becomes EN_JP. I apply the same mapping in the rod builder and the pearl builder so the two stay consistent. The comments on ordering and spacing still describe the behaviour, so they can stay.

Option parsing in both places calls SafeSubstring as an extension on the string. I switch to calling UnityUtil.SafeSubstring(str, start, len) directly with the same arguments: key from 0 with length 2, and the level from 2 with length 100. That keeps the behaviour the comments describe. The rod path keeps an unreadable level as 0 and drops only negative values. The other path skips anything below 1. I am not touching those differing thresholds, because the comments describe them. Inputs shorter than two characters are the edge case, and they depend on SafeSubstring clamping rather than throwing. That is probably its purpose, but I should check its implementation.

AttachMakerIcon compares the maker id to (int)MAKETER_TYPE.DAIWA. I replace that with ShopInfo.MAKER_ID_DAIWA, which looks like the maker id the shop code already uses. I need to confirm it holds the same integer the server sends for Daiwa, or the badge quietly stops appearing.

The emblem update-group scan filters ListEmblemPartData by m_iOpenType against GUILD_UNLOCK_TYPE.EMBLEM_UPDATE. The replacement reference is PopupEmblemPartListItem.OpenType.Dummy. The name Dummy is unclear for an "update" open type, and because the comparison is on a raw int, the only thing that matters is the numeric value. Before relying on it I have to check that this member has the value the emblem data uses for update-unlocked parts. Otherwise updateGroup stays at Int32.MaxValue and the grouping silently changes. A clearer member name would help, but that belongs in the popup's enum, not here.

Other files still using old language names probably need the same treatment. I should search the project for any remaining references to the old members and to the extension-style SafeSubstring. For tests, the first check is that the project compiles. After that, I want to pin down:
- title order and spacing for Portuguese, Korean, Indonesian, English and Japanese in both the rod and pearl names;
- option strings that are empty, one character long, or carry a non-numeric level;
- the Daiwa badge appearing for the Daiwa maker id;
- the emblem update group picking the same minimum group as before.